The constructor that splits CustomActionData on '|' into arguments and method name should build and behave the same on every framework target. Today the split call depends on a string-separator overload that some targets lack, so the class does not build reliably.

The constructor splits rawActionData on "|" twice. It takes First for _customActionData, which is then fed to StringHelper.ParseLikeACommandLine, and Last for _methodName. The calls pass a bare string with StringSplitOptions.None. Split(String, StringSplitOptions) only exists on newer runtimes. On older targets the compiler has to find another overload, and that probably means either a compile error under Option Strict or a quiet String-to-Char() conversion. I want one explicit binding, so I pass a one-element string array literal, {"|"}. That selects Split(String(), StringSplitOptions), which is available everywhere. Switching to a Char separator would also work, but keeping the string form fits the existing StringSplitOptions usage best.

The parsing result stays the same. "/a 1|Install" still gives "/a 1" and "Install". Input with no '|' still gives the whole string to both fields. With several pipes, the arguments are the text before the first one and the method name is the text after the last one. An empty string yields one empty element, so First and Last do not throw. Tests should cover those four inputs. Any other Split calls in the project that pass a bare string probably need the same check.